Importing a WindRose workbook goes wrong in two ways. On non-Windows systems the chosen file's path isn't reduced to a bare file name, so the workbook can't be found by name. And the power curve's air-density correction uses a wrong elevation when Excel's separators haven't been read yet in the session.

Today the import strips the folder from WindRoseFile by searching for the last "\" with InStrRev. That is because Workbooks() is indexed by file name only. On a platform whose separator is "/", InStrRev returns 0 and the whole path is kept, so lookups like oxl.Workbooks(WindRoseFile) fail. The tests had been covering for this by rewriting "/" to "\" before handing the path in. I'll search for IO.Path.DirectorySeparatorChar instead and drop that rewrite, so the path is used as the dialog gives it. A path with no separator still keeps the whole string.

The second fault is in PowerCurveCopy. It reads the site elevation through Correlate.Value, which depends on Excel's decimal separators, and nothing guarantees those have been read yet. Probably DecSeparator and BadDecSeparator are still unset there. So I'll call SetWorkingFolder(oxl) right before PowerCurveCopy. That call probably initialises them, which is worth confirming.

The test should put an elevation of 650 in Input row 15, column 21, and clear both separators. It should then expect the speeds scaled by (1.226·e^(−0.0000310898·650)/1.225)^(−1/3), not the sea-level ratio.